Several settings view models load their COM port lists, and in the lighting view the ChromaFX types, by first storing each background task in a temporary variable or local collection and awaiting or assigning it one line later. This ceremony adds noise without changing behaviour. Each of these loads should read as a single direct await-and-assign, and the observable behaviour should stay exactly as it is.

In the lighting settings base view model, the load method builds a Task.Run for SerialPort.GetPortNames wrapped in an ObservableCollection, keeps it in comPortsTask, then awaits it into COMPorts. It does the same for GetValidChromaTypes with chromaTask and ChromaFxTypes. Each task is awaited straight after it is created, so the temporaries buy no concurrency. They only suggest that the two loads overlap, and they do not. The barcode settings view model has the same pattern with a local collection. I fold each one into a direct assignment of the awaited Task.Run.

I keep the work on the thread pool and keep the two loads in order rather than switching to Task.WhenAll, which would change behaviour. Ordering, the thread each property is assigned on, and exception propagation all stay the same, because each await still resumes on the caller's context before the assignment. A test, if any exists, should check that COMPorts and ChromaFxTypes are still filled after the load completes. Other view models may use the same pattern and probably need the same tidy-up.